The test suite picks an unused loopback port with the same listener start/stop code in two places: the static `Sync` setup that starts the server, and the failed-run test that needs a URL nobody listens on. Both should get their port from one shared source, so the logic can't drift between copies.

The static constructor of `Sync` opens a `TcpListener` on the loopback address with port 0. It reads the port the OS assigns, stops the listener, then passes that port to `Program.Start` along with `DataFile` and builds `BaseUrl` from it. The test `A_failed_run_raises_SyncException_and_clears_the_running_flag` repeats the listener dance inline to get a closed URL. Because of that, it imports `System.Net` and `System.Net.Sockets` only for this purpose.

I'll move the port lookup into a public static method on `Sync`, named `FreePort`, that returns the port after stopping the listener. The constructor calls it before starting the server, and the failed-run test calls it to build `closedUrl`, so the two socket usings there can go. Each call returns whatever port the OS hands out, so the closed URL is probably not the server's port. I'm not claiming it always differs, though, and the port could be taken again between stop and use, just as it can today. A test should still show that a run against `closedUrl` raises `SyncException` and clears the running flag.